Several small bugs on the level map. Tapping a level icon shows no click effect the first time, because the effect only appears when an earlier one already exists. After relaunching into the map, the old icons keep listening for map taps, so tap handlers pile up. Icons bind their Android achievement based on the wrong field being set. Purse pyramids with an odd number of required win points get one bottom dot too few. All of these should behave correctly.

In IconTouched the Destroy call and the new TempInstantiate of levelClickEffect both sit inside the check on clickEffect. A new effect is only made when one already exists, so on the first tap nothing appears and later taps can never start the cycle. I will make only the Destroy depend on the check and always create and offset the new effect afterwards. A test should tap an icon and then find "Level Click Effect(Clone)" in the scene.

The teardown already removes OnSwitchToRectangularLevels and OnUseFilledLevelIconsChanged, but it never removes IconTouched from MapSelection.clickEvent. The subscription is probably made elsewhere in this class. Without the removal, destroyed icons from an earlier map stay in the invocation list, and each relaunch adds more. I will remove the handler in that same teardown. A test can count clickEvent's invocation list through reflection before a relaunch and after it, and expect the two counts to match.

Two smaller fixes go in as well. The achievement binding checks achievementOnFinish but uses achievementOnFinishAndroid as the key. It can register an icon under an empty key, or skip a set Android id, so it should check the field it uses. In the pyramid, requiredWinPoints / 2 is integer division that runs before the cast, so CeilToInt never rounds up. Three required points give one low dot instead of two. Dividing by 2f lets the ceiling work.